The color picker cell type keeps its editor control in a private field named `_bg`. The name says nothing about what the field holds, and anyone reading the editor code (creation, initialization, dialog showing, value get/set, copy constructor comments) has to work out that `_bg` is the `FpColorPicker` editor. Please rename the field so its purpose is obvious, and update every use and comment that refers to it. Behavior, the public API and serialization must not change. The field is non-serialized and private, so saved data stays compatible.

The cell type holds one lazily created `FpColorPicker` in a private, `[NonSerialized]` field called `_bg`. `GetEditorControl` creates it if it is null, runs `InitializeEditorControl` on it, rewires `ValueChanged` by unsubscribing and then subscribing `cp_ValueChanged`, and returns it. `InitializeEditorControl` stores whatever picker it receives into the same field. `IsReservedLocation`-style properties such as the dialog-showing check, along with `ShowSubEditor`, `GetEditorValue` and `SetEditorValue`, all read it. The copy constructor's comment says the field is deliberately not copied. The name `_bg` is unclear. It reads like "background", which is misleading for a cell type that also paints colors, so it costs every reader a detour.

The fix is a straight rename to `_picker`, which matches the local variable `picker` already used in `InitializeEditorControl` and the vocabulary in the surrounding comments. I considered a name like `_editor`. But the class also talks about editors generically, and `_picker` ties the field to its type without ambiguity. Wrapping it in a property would add surface for no gain, since the field is private and every access is already inside this class.

Because the field is private and marked `[NonSerialized]`, renaming it cannot affect saved data or any caller outside the class. If something reaches the field by reflection using the string "_bg", the rename would break it. I expect nothing does, but I should search the project for that literal to be sure. The comments that mention `_bg` need updating too, notably the one in the copy constructor explaining that the editor is not shared between copies. Otherwise they would point to a name that no longer exists.

Edge cases are unchanged because the logic is untouched. The dialog-showing property still returns false before any editor exists. `ShowSubEditor` still does nothing while the field is null. `GetEditorValue` still guards against null and disposed pickers. `SetEditorValue` still dereferences the field without a null check and assumes the editor exists. I'm leaving that as it is, because this task is a rename only.

A test should pin behavior rather than the name. After `GetEditorControl`, the returned control should be the same instance on a second call. A picker passed to `InitializeEditorControl` should become the one `GetEditorValue` reads from. `GetEditorValue` should return null for an empty color and copy custom colors back. The dialog-showing property should be false before first use. A copied cell type should create its own editor rather than reuse the source's.